Changing the password in the app behaves as if it always worked. The new password is stored and the success dialog appears even when the server refuses the change, such as when the password was already changed elsewhere. The app should keep the old password and show no success message unless the server accepts the change.

Right now EditPassword puts password1 into NetData.m_password before it sends the "edit_pass" request through NetAccess. It then starts CloseMesg straight away, without any reply from the server. When the server rejects the change, the client is left holding a password that does not match the server's, and the user has already seen the success dialog. The server answers this request the same way it answers edit_user, by calling RefreshUserView(bool). So my plan is to keep the candidate password in a field and commit it only inside that callback when isSuccess is true. On success I also call m_userData.SaveUserInfo() and start CloseMesg at that point.

Profile edits go through the same callback, so RefreshUserView has to return early when there is no password pending. That way a profile save does not apply a password. I clear the pending value after every reply. OnNetRequestError clears it too, so a failed request cannot leak into a later edit_user answer.

A test should change the password on the server first, then try to change it in the app. It should check that err_code 5 comes back, that no MessagePanel appears, that the edit panel stays open, and that NetData.m_password stays the old value.